Several helpers that this details view relies on have names that say nothing about what they do. There is a check that decides whether a gamer's ManageButton points at a club, a helper that yields the club for a team or contract, one that yields the contract of a staff member or player, the league colour lookups for the background and foreground brushes, the nation's team list, and the placeholder list used in the actions menu. The code and its doc comments are hard to follow and easy to misuse. Please give these helpers descriptive names everywhere they are used, with no change in behaviour.

In ShowGamerDetails, the branch that picks ManageButton's target starts with Sentinel080.Fetch(gamer). When that holds, the code calls ProgressHolder118.Fetch(Sentinel121.Fetch(gamer)) three times: once for the caption through ServiceHolder12, once for the Tag, and once for ShowClub. The summary comment names Sentinel080 and the inline comment names ProgressHolder118. The names are unclear, so a reader has to trace every call to learn what each helper means. The same goes for SharedHolder112 and SharedHolder45, which feed the two league brushes, for SharedInstanceHolder0262(nation), which is indexed to find a nation's entries, and for ProgressHolder54.Value, which only seeds the out variable before actions.TryGetValue.

The call sites show what these helpers do. In other screens, Sentinel121's result supplies start and end dates, an amount binding and a staff type, so it returns the contract of a staff member or player. ProgressHolder118 takes either that contract or an OwnerResolver result and returns a club, so ClubOfTeamOrContract fits it. Sentinel080 guards most uses of that contract, so StaffContractCheck describes it. Sentinel121 becomes ContractOfStaffOrPlayer. SharedHolder112 and SharedHolder45 supply the league background and foreground colours, so they become LeagueBackgroundColorReader and LeagueForegroundColorReader. SharedInstanceHolder0262 returns a list of teams, indexed and then passed through SharedSingletonHolderE, so TeamsOfClubOrNation fits it. ProgressHolder54's value is only a placeholder that TryGetValue overwrites, so it becomes NullStringList.

I could add thin aliases with the new names and leave the old helpers in place, but that would leave two names for each helper. These helpers are shared. Other views call them through Invoke instead of Fetch, and the staff assignment screen also uses a Priority2 enum that I'm renaming to StaffJobChoice at the same time. So I'll rename each declaration and update every reference across the project in one pass. Then nothing still refers to an old name, and the compiler catches any reference I miss. I'll keep each call site's existing Fetch or Invoke form and change only the type names.

The doc comments also have to change. The ShowGamerDetails summary lists the priority order by helper name, and the ShowNationDetails summary names the indexed lookup. If a comment still used an old name, it would point readers at something that no longer exists. Another file mentions Registry24 in a comment and is getting PlayerValidCheck, so I need to check the remaining comments project-wide for stale names, not only the code.

Behaviour must stay exactly the same. I won't fold the three repeated ClubOfTeamOrContract calls into one local, even though the comment says they share a result. Each one is evaluated separately today, and keeping it that way means the rename changes nothing at runtime. The IntConstants indices used with the nation's team list, the brush Freeze calls and the StringTable lookups also stay as they are. The commands variable keeps its placeholder seed before TryGetValue, even though every key is found.

For verification, the build is the main check. A stale reference will fail to compile, so a clean build across all files is required. Beyond that, a test should confirm that for a gamer who passes StaffContractCheck, the ManageButton's Content and Tag and the club given to ShowClub are the same as before. It should check that a league's background and foreground brushes get the same colours as before. It should also check that a nation's ManageButton caption and Tag come from the same indexed team entries. It would be worth checking the actions menu too: each group should still get its own submenu item.